A Skype notification like "USER bob BUDDYSTATUS", with no number after it, makes the contacts control throw. It should be ignored the way other unparsable buddy-status text already is, leaving the contact list unchanged. Two smaller defects should be fixed with it: the status menu shows "Do Not Distrub" instead of "Do Not Disturb", and the status bar's custom drawing changes the line alignment on the format object it gets from StringFormat.GenericDefault instead of on a copy of its own.

HandleBuddyStatus finds "BUDDYSTATUS", takes the substring after "BUDDYSTATUS " and converts it to a number. The conversion sits in a try with an empty catch so bad text is dropped, but the Substring call is outside it. When the message ends right at "BUDDYSTATUS" there is no trailing space, so the start index runs past the end of the string. Substring throws, nothing catches it, and the exception escapes the delegate the worker posts to the UI thread. The fix is to move that Substring inside the try so the empty catch covers it, which matches the intent the comment already states. I prefer this to adding a length check because every bad form of the text then goes down one path. A test should call HandleBuddyStatus directly with "USER bob BUDDYSTATUS" and check that the contact list is unchanged.

In the status bar drawing I set LineAlignment on whatever object GenericDefault returns. I would rather not change an object I don't own, so I build a new StringFormat from it and change that copy. The drawn output stays the same. The menu typo only needs the string corrected in DrawDoNotDisturbItem.